When the estate list comes back unsynced with no cached estate ids, resetting interrupted downloads fails instead of simply doing nothing. And when no tour is actually stuck in Downloading, the cleanup still writes a tour to the repository. Both should be quiet no-ops.

In the Unsynced branch I pass unsynced.CachedEstateIds straight to MakeDownloadingToursOnline. When nothing was ever cached, that value is probably null, and the call then fails. Substituting Array.Empty<int>() keeps the method's contract of always getting a sequence, so there is nothing to reset and the flow carries on. This seems better than adding null handling inside the method.

The second problem is the filter after FirstOrDefault. The badges probably have value semantics, so when nothing matches, FirstOrDefault gives a default badge rather than null. Then !badge.Equals(null) is always true, and tourRepo.SetTour receives a copy of an empty badge. A default badge has a null PersistenceStatus, so checking PersistenceStatus != null is what tells "no downloading tour" apart from a real one. I still need to confirm that TourBadge is a struct, because if it is a class, a null badge would throw on either check.

Tests should cover two cases. An unsynced response with null cached ids must complete without error. A badge list with no Downloading entry must leave the repository unchanged.